The SineRotator Update method prefixes every field access with "this." and reaches the transform through "base.transform". That noise makes a tiny script harder to read than it needs to be. Tidy it to the usual Unity C# style, with behaviour exactly as before.

Update advances value by Time.unscaledDeltaTime times speed. It wraps value back by 2π once it reaches or passes 2π, and sets angle to the sine of value scaled by maxAngle. It then applies that angle as a Z rotation through Quaternion.Euler. Every member is qualified with "this." or "base." even though no local variable or parameter shadows them. This is a readability cleanup, not a bug fix.

I drop the qualifiers and leave the arithmetic, the >= comparison, the single subtraction of 2π and the rotation call as they are. "base.transform" and plain "transform" resolve to the same inherited Component property unless SineRotator declares its own transform member. I should check the rest of the class to confirm it doesn't. Nothing else has to change. A test only needs to show that, for a given speed and maxAngle, the Z rotation matches what the current code produces over several frames, including across the wrap point.